Comparing two of these business records with Equals throws a NullReferenceException whenever one of the string fields, such as Title or Code, is null on the left-hand record. A record whose create or last-update date has fractional seconds also fails to equal an identical copy of itself. CancelEdit has a related fault: it brings the dates back cut to whole seconds, so cancelling an edit still changes the record. Equals should handle nulls, and it and CancelEdit should use the exact stored dates. The same problems exist in the sibling model classes.

Equals compares each string field by calling the instance's Equals on its own backing field, for example m_Title.Equals(temp.Title). A null field on this side therefore throws instead of returning false or true. The date fields have a different fault. They compare this.m_Createdate and this.m_Lastupdatedate with the other record's public Createdate and Lastupdatedate properties. According to the comments on the sibling classes, those getters pass the value through "yyyy-MM-dd HH:mm:ss" text and drop the sub-second part. A stored 10:15:30.750 then compares against 10:15:30 and fails, even against an exact copy. CancelEdit reads the snapshot through the same getters. The existing comment says this outright: restored dates come back as whole seconds.

For the strings I will switch to the static string.Equals(a, b). It treats two nulls as equal, treats null and a value as different, and keeps the ordinal comparison the current code already does. I could wrap each call in a null check, but that is noisier and easy to get wrong across this many fields. For the dates, the other record is the same type, so I can read temp.m_Createdate and temp.m_Lastupdatedate directly and skip the getter. I will leave the getter alone, because FillDataRow probably still relies on its truncation. Seqno, Parentid, Level and Licd keep their current calls; they are probably value types and cannot be null, but that is worth confirming. In CancelEdit I will also source the dates from the snapshot's fields. The Createdate and Lastupdatedate setters still need a look to make sure they don't truncate on assignment.

The sibling models have the same pattern and need the same treatment. Their getter comments that say CancelEdit reads through the getter must be corrected. The tests should check three things: Equals returns true for two records with null strings and does not throw; a record whose dates carry milliseconds equals its copy; and BeginEdit followed by CancelEdit gives back the original milliseconds.